This file imports namespaces it no longer uses: Gui.KeyInteraction.Filters, Gui.Utilities and WelleLia.CoreApiClient.Model. The stale imports add clutter, hide the file's real dependencies and keep it tied to those namespaces. The file should import only what it actually uses, and it should behave the same.

Near the top, the file pulls in Jallalin.ZalnoZa.Gui.KeyInteraction.Filters, Jallalin.ZalnoZa.Gui.Utilities and WelleLia.CoreApiClient.Model, along with the design, data view, dropdown, messages, tab element and map message namespaces. As far as I can tell, nothing in the file still refers to a type from those three. Several other files are getting the same cleanup at the same time, and one is dropping whole groups of CoreApiClient and CubeBrowser imports. So the aim is clearer dependencies, probably as part of wider restructuring around the client libraries.

I will delete only those three directives and leave the rest alone, including the Timer alias and the MvvmLight messaging import. Before deleting each one, I still need to check the whole file for any type name that would only resolve through it. One to watch for is a type from WelleLia.CoreApiClient.Model that could be confused with something in the similarly named Models namespace. There is no runtime behaviour to test here. The check is that the project still compiles, with no new ambiguity or unresolved-type errors, and that the existing tests still pass.